The EnumPicker control cannot be bound from XAML the way other controls can. Binding `EnumSource` or `Default` to view-model properties does not work as it does for `EnumSelected`, because the control doesn't expose those two bindable properties under the usual Xamarin.Forms names. Code that sets bindings from C# also has to use odd lower-case field names. I want both properties exposed in the standard way, as `EnumSourceProperty` and `DefaultProperty`, so they bind like any other control property. The way the picker fills its items and preselects the default should stay as it is.

The control declares three bindable properties. `EnumSelectedProperty` follows the Xamarin.Forms convention of naming the static field after the CLR property plus "Property". The other two are named `enumSourceProperty` and `defaultProperty`. The XAML loader finds a bindable property by looking for a public static field named exactly `<Name>Property`. With the lower-case names, a `{Binding}` on `EnumSource` or `Default` probably can't be resolved to a bindable property, so the markup fails or is treated as a plain assignment. Callers using `SetBinding` from code have to know the unusual names. Renaming the fields to `EnumSourceProperty` and `DefaultProperty` fixes this at the source. The string names passed to `BindableProperty.Create` are already "EnumSource" and "Default", so only the field identifiers change. Registering extra aliases or adding wrappers would keep two names for the same thing and still leave the convention broken.

While I'm in this code I'll also tidy a few things that make it harder to read. The `Default` getter has a stray extra semicolon. The cast inside `OnEnumSourcePropertyChanged` has a redundant pair of parentheses. The locals `itemsADD` and `Items` become `enumType` and `descriptions`, which say what they hold, and `Items` no longer reads like the picker's own `Items`. None of this changes behaviour. The handler still reads the first element's type, lists every value of that enum by description, clears and refills `picker.Items`, and sets `SelectedIndex` from the index of the description of `Default`. It is still -1 when that description isn't listed.

The renamed fields are public, so I still need to search the project for anything that refers to `enumSourceProperty` or `defaultProperty` and update it. That includes code-behind `SetBinding` calls and any `x:Static` references. A test should bind `EnumSource` and `Default` from XAML (or through the new field names in code) to a view model with a non-empty enum list. It should then check that the picker shows every description of the enum and preselects the one matching the default.